When the player enters a copy (dungeon) from the city, the screen switches to the battle view but never tells the player what the copy's goal is, so they start the fight without knowing what they must do. On entering a copy map, its target should be shown: the target's effect and its description, for example "击败所有怪物". Other non-city maps should only open the battle view, as they do now.

Today the 4_2 handler puts the player on the new map and, for any map that is not a city, closes `main.MainView` and opens `BattleView`, and does nothing else. The copy's target data is probably already held in `CopyTargetModel`, keyed by map id, and `CopyTargetView` can present it through `showTargetView`. Nothing connects entering a copy to that view, so the target never appears. I add the call right after the battle view opens, because this handler already has `mapId` and `CurMapVo`. Putting it inside `BattleView.OpenView` would be wrong, because that view opens for every non-city map, not only copies. I guard the call with `CopyMode.isCopyMap(CurMapVo)` so other fighting maps stay as they are. The effect id comes from `getCopyTargetTypeEffectId(mapId)` and the text from `getCopyTargetDesc(mapId)`. For this I need the `Assets.Scripts.com.game.module.CopyTarget` and `Com.Game.Module.Copy` namespaces. The second one differs only in case from the `com.game.module.copy` import already in use, which is unclear but is where `CopyMode` is reached.

One edge case still needs a look: a copy map with no target configured, and what the model returns for it. I also update the header comment so it says that a copy shows its target. A test should enter point 17002 from the city and check three things: `MainView` is gone, the battle view is up, and `CopyTargetDescView` shows "击败所有怪物".